Opening the stage 5 (release) screen for a folder whose release date has never been filled in fails. The stored date is empty, and the date picker cannot show it. The screen should load normally, default the release date to today, and let the user save the release.

When the stage 5 form loads, it copies _SeguimientoEstado5.FechaLiberacion straight into dtpFechaLiberacion.Value. A folder whose release has not been recorded yet probably comes back from the data layer with DateTime.MinValue or some similar empty date. That value is below the picker's MinDate, so setting Value throws, and the rest of the load (transportista, medio de transporte, custoria) never runs. I'll guard only this assignment. If the stored date is greater than dtpFechaLiberacion.MinDate, I use it. Otherwise I fall back to DateTime.Today, which is a sensible default for someone about to record a release. Clamping to MinDate would show a meaningless 1753 date. Making the field nullable would need changes to the entity and the data layer.

A date exactly equal to MinDate also falls back to today, which is fine. The test should insert a stage 5 row with only Id, Carpeta and GrupoId and open the form docked the way frmTabs opens it. It should check that frmLoad raises no error message, then fill in the fields, call frmUpdate, and confirm the release is saved.